The resize routines in the bitmap library accept a lookup table, `tbl`, but in the averaging, bilinear and bicubic paths the computed output byte is written as-is and the table is never applied. Callers who pass a tone or gamma table get untransformed pixels from these paths. When a table is supplied, every resampling mode should map its output through it.

In three resampling loops, each output channel is computed and stored into the destination pointer. The box-average path divides `val` by `num`. The bilinear path interpolates `pl` and `pl2` with `dx` and `dy` over 256. The bicubic path weights `xnd0..xnd2` with the `tblH*` coefficients and clamps the result to 0..0xff. None of these stores touches `tbl`, which is probably a 256-entry byte lookup passed in by the caller. That explains why the transform silently disappears for these modes. Other paths in the method may already apply the table, so I still need to check them for consistency.

I'll apply the mapping right after each final byte is stored: when `tbl` is non-null, look up the stored value and write it back. Doing it after the clamp in the bicubic path keeps the index within 0..255. Applying it to the intermediate sums or to source pixels would change the interpolation math, so that is not the right place.

The null check keeps the no-table behaviour unchanged. A test should resize with an identity table, which must match output without a table. It should also resize with an inverting table, which must give exactly 255 minus the untabled output in each of the three modes.